On the contact (private call) page, a change made in a grid cell is not committed as soon as the user makes it. It only takes effect once the user leaves the cell, so saving right after an edit can lose it. The grid also needs to respond to plain mouse clicks on it. Edits and clicks in the contact grid should take effect at once and be saved reliably.

The designer setup for dgv_Contact already wires CellContentClick, CellFormatting, CellPainting, DataError, EditingControlShowing and RowPostPaint. Nothing reacts when the current cell turns dirty, and nothing handles a mouse click on the grid itself. Cell edits therefore probably sit uncommitted until the cell loses focus. I want a dgv_Contact_CurrentCellDirtyStateChanged handler that commits the pending edit straight away, most likely through CommitEdit. I also want a dgv_Contact_MouseClick handler for clicks that fall outside cell content. CellContentClick alone misses those. Both methods have to exist in the code-behind, or the designer file will not compile. This hookup only attaches them.

A test should show that typed name and number edits survive a save and reopen. It should also show that the number stops at 16776415. Last, it should show that a content click on the Edit button still opens the popup editor and that the editor's values win. The commit-on-dirty handler must not fight with the DataError or EditingControlShowing logic, and that still needs a check.